When several VAT statements are exported into one workbook and the merged workbook cannot be saved, for example because something already sits at the target path, the export reports nothing. The user then thinks it worked. The failure should be shown as an error message that names the workbook.

The cleanup block after the sheets are copied deletes wsTemplate. When bActivite is false it closes excelWorkbookCopy without saving, and it continues from there. Its catch only assigns the exception to a local, exlException, and drops it, and the comment says that errors in this cleanup are swallowed. Because a failed save happens inside this same try, the user sees no message for it. An earlier catch already reports its errors through Utils.BaseSingleton<Utils.Ne_MessageBox>.Instance.show with MessageBoxExButton.OK. I'll report errors here the same way, showing ex.Message, and rewrite the comment to say so. I'm not narrowing the catch to save failures only, because a failed template delete is also worth knowing about. The Excel process lookup after the catch still runs, so cleanup of the process is probably not affected.

A test should create a folder named "Export to one file_1483.xlsx" where the merged workbook is meant to go, point VAT_STATEMENTS_FOLDER at the parent folder, and assert that one of the messages shown contains that file name. This relies on Excel's exception message including the path, which still needs checking.